The click display icon script is hard to read because of vague and misspelled names. The field holding the spawned rating popup is just called `go`, and the reaction-time counter is called `timefloat`, so neither says what it is. The public method that tears down the icon is spelled `DestoryDisplay`. Anyone calling or searching for it has to know the typo. I'd like these renamed so the code says what it means and the method is spelled correctly. Nothing about how taps are timed, rated or displayed should change.

Right now the class keeps two private fields with unhelpful names. `go` holds whichever rating prefab `displayRating` instantiates: `goodText`, `missText`, `perfectText` or `okText`. That object is then positioned at the icon, tilted by a random angle, and told to show its `BubbleRatingDisplay`. `timefloat` is reset to zero when the icon is shown, in both branches of the display switch. It grows by `Time.deltaTime` in `LateUpdate` while `_isDisplay` is true and `_isClicked` is false. In `ClickButton` it is passed to `mgController.clickedDisplay` and compared against 1 and 0.5 to pick Perfect, Good or the fallback rating. The teardown method, `DestoryDisplay`, destroys the icon's own game object if it still exists.

The fix is a straight rename. `go` becomes `ratingText`, because every value it ever holds is one of the rating text prefabs. `timefloat` becomes `elapsedTime`, which matches the comment that says the count stops at the tap and the value is the rated reaction time. I'm updating that comment so it names the new field. `DestoryDisplay` becomes `DestroyDisplay`, and the call inside `ClickButton` follows. I considered turning `go` into a local inside `displayRating`, since it isn't read anywhere else in the visible code. I'm keeping it as a field for now so the change stays a pure rename with no shift in lifetime or scope. Whether the field is worth keeping is a separate question.

The two fields are private, so renaming them touches nothing outside this class. They aren't public or marked for serialization, so as far as I can tell no inspector-saved values hang off them. The public fields such as `goodText`, `okText` and `scaleSize` keep their names, so scene and prefab data bound to them is not disturbed.

`DestoryDisplay` is public, and that is the part that needs care. Before renaming it I'll search the whole project for `DestoryDisplay`. That includes string-based uses: `SendMessage`, `Invoke`, `BroadcastMessage`, and any UnityEvent wired up in scenes or prefabs by method name. A typed C# caller would fail to compile and be obvious. A string or serialized binding would silently stop firing. If anything turns up, it has to change in the same step. I expect this class is probably the only caller.

I'm deliberately not touching other odd spellings nearby. `ClickRating.Prefect` is an enum member defined elsewhere, so renaming it would reach beyond this file. The debug log text "destory click display seft" is only log output, and the method names `displayRating` and `ClickButton` already read fine. The rating thresholds, the order of destroying the icon before `_bubbleAnimationController.DestroyObj()`, and the random tilt range all stay exactly as they are.

A test should show that behaviour is identical after the rename. The elapsed time should start at zero when the icon is displayed and grow only while displayed and not clicked. `clickedDisplay` should receive that same value. A tap at more than 1 second should still produce the Perfect prefab, more than 0.5 seconds Good, and anything else the fallback. The spawned rating object should still sit at the icon's position with a tilt from -30 to 29 degrees on z. Calling `DestroyDisplay` should remove the icon's game object. A project-wide search for the old method name should come back empty.